The "None" line-ending radio button in the serial controls group of the DT50 Windows Controller form has the field name `fbNone`. Its siblings are `rbCRLineFeed` and `rbCarriageReturn`, so `fbNone` looks like a typo of the `rb` prefix. It is hard to find when searching for radio buttons and confusing to anyone reading the form code. Please give it a name that follows the same convention as the other radio buttons. Its position, default checked state, text and tab order must stay exactly as they are, so the form looks and behaves the same.

The designer code declares a `RadioButton` field called `fbNone`. `InitializeComponent` creates it and adds it to `gbSerialContainer` with the other controls, and sets its properties: AutoSize, Checked = true, location (186, 214), a margin of 2, Name "fbNone", size 51×17, TabIndex 7, TabStop, Text "None" and UseVisualStyleBackColor. The other two line-ending options are `rbCRLineFeed` and `rbCarriageReturn`. The `fb` prefix breaks the project's `rb` naming pattern and is probably a slip of the keyboard. Nothing about the control is broken; the name is simply misleading.

I'm renaming the field to `rbNone` and updating every use inside this designer file: the creation line, the `Controls.Add` call, the comment header, each property assignment, the `Name` string, and the private field declaration. I'm changing `Name` to "rbNone" as well, so the runtime control name matches the field, the way the designer would do it if renamed through the property grid. Every property value stays the same. Leaving `Name` as "fbNone" would be a possible shortcut, but it would keep the inconsistency alive in anything that looks controls up by name.

The main risk is code outside this file that still refers to `fbNone`. The form's code-behind probably reads the checked state of the three radio buttons to pick a line terminator. If it uses `fbNone.Checked`, the build will fail until that is updated. I can't assume either way, so I'll search the whole project for `fbNone`, including the code-behind and any .resx entries keyed by the old name. A build failure would at least make any missed reference obvious. A lookup by the string "fbNone", for example through `Controls.Find`, would fail quietly, so that search also has to cover string literals.

There isn't much logic to test. A quick manual check should confirm three things. The form opens with "None" selected by default. Choosing each of the three options still changes the line ending added to sent strings. The tab order through the serial group box is unchanged. A compile check covers the renamed field references.